When a PDF report is exported over an existing file that is larger than the new output, the result is corrupt. Old bytes stay at the end, so viewers may reject the file or show garbage. Saving a report should always leave a file that holds exactly the newly generated PDF. This matters whenever a user exports to the same path again.

Each of the three export routines builds the whole PDF in memory with ConvertHtmlToMemory. It then opens the target with File.OpenWrite and writes the buffer. OpenWrite opens an existing file without truncating it. If the new buffer is shorter than what is already on disk, the tail of the old file survives after our bytes. A PDF with trailing junk after its end marker is unreliable, so re-exporting a report with fewer rows to an old filename can produce a broken file.

The fix is to open with File.Create, which truncates an existing file or creates a new one, in all three places. The write call stays as it is. I could also call SetLength after writing, or use File.WriteAllBytes, but swapping the open call keeps the existing using-block shape and is the smallest consistent change. The comment in the first routine about a failed conversion not touching the target still holds, because conversion still happens before the file is opened. A test should export a large report to a path, then a smaller one to the same path, and check that the file length equals the second buffer.